The shared base class for SQL functions and procedures exposes four members with unclear names: the per-argument type array, the per-argument value array, the result type, and the flag that decides whether a null argument makes the result null. There is also a setter for one argument slot with an equally unclear name. Every function subclass depends on these: stored functions, stored procedures, CLR procedures, NULLIF, the length function and more. That makes each of them hard to read and risky to change. Give these members names that say what they hold, and keep behaviour exactly as it is.

In this class, which runs a stored user-defined function, the constructor clears an inherited boolean named PJKBGDDACBMMNFPGMFCMBIAOCLFJMHEPIOPJ. CompileFunction sets IKJGLNAENFLACBCHKEJBMBJBFEFAOCJOBODP to VistaDBType.Int and then passes it as an out argument when the body is compiled, so it ends up holding the declared return type. It then sizes HGNDBDEBKNPOJINPOIFFFEMNNGKFNNBGPBJO as a VistaDBType array and COHDDADDLGKJIEGPLNDGCAECBDLEMEDLDFJB as an IVistaDBColumnEx array, one slot per parameter. The first is filled with each parameter's DataType. Execution later reads the second slot by slot through .Value when it pushes arguments into bodyStatement. The prepare check compares that array's length with argumentList.Count. None of this is wrong, but the reader has to rebuild the meaning of every member at each use.

The roles become clear when I read the uses side by side. The VistaDBType array holds the argument types; the length function puts NChar in slot 0. The column array holds the argument values; NULLIF reads slots 0 and 1 and checks IsNull on each. The single VistaDBType is the result type, since NULLIF sets it from its first argument and the CLR procedure sets it from the method's return type. The boolean is cleared by NULLIF after its base constructor is given true. It is also cleared by the CLR procedure with a comment that output values are copied explicitly, so it almost certainly controls null propagation. I plan to call them argumentTypes, argumentValues, resultDataType and propagatesNulls. The two-argument setter that NULLIF uses to replace argument 1 becomes SetArgument.

I could wrap the fields in well-named properties and leave the old fields alone. But CompileFunction passes the result type as an out argument, and C# does not allow a property there. That path would force a temporary and a second assignment, which is a small change in logic inside a refactor meant to change none. A plain rename of the field declarations keeps every use textually the same apart from the identifier. I am not adding aliases either, because leaving the old names around defeats the goal.

The declarations in the base class probably have to be renamed at the same moment, along with every subclass that touches them. That includes the stored procedure invoker, the CLR procedure, NULLIF, the length function, and likely many other built-ins I still need to search for. I will search for each old identifier across the project rather than trust the compiler alone. Reflection or string-based access to these names would not break the build, so that needs a look. In this file, the ordering stays the same. resultDataType is still set to Int before the compile call overwrites it through out, the return-value parameter is still built from it, and the arrays are still sized from parameters.Count after FillDefaultParameters.

The edge cases are the ones that already exist, and they must come through untouched. One is a second prepare, where argumentList is cleared before re-declaring. Another is a function with no parameters, where CompileFunction returns early and leaves the arrays as they are. A third is the length mismatch, which raises error 501, and a duplicate parameter name, which raises 620. The rename must not move any of these checks.

Since behaviour should not change, the existing test suite is the main guard, and everything must compile cleanly. I would still want coverage that runs through each renamed member. That means a UDF with default parameters prepared twice, and a UDF called with the wrong argument count. It also means NULLIF with a constant second argument of a different type, the length function on padded strings, and a CLR procedure with output parameters to exercise the type-compatibility copy.